The calls that clear the current device and team pass null through explicit DeviceEntity? and TeamEntity? casts. This reads as if an overload needs choosing. Plain null should be enough to clear the selection, and the code should read that way.

In two places this service clears the selection. One is the reset that also zeroes the connection. The other is the branch that sets strpage to "TeamListPage" and then clears both device and team. Both pass a casted null to SetCurrentDevice, and the second also passes one to SetCurrentTeam. A comment explains that the casts pick between overloads. I believe SetCurrentDevice and SetCurrentTeam now each resolve from a bare null, so the casts only add noise. That still needs a quick check of the context manager's signatures. I'll drop the two entity casts and pass null directly.

I'll keep the (string)null cast on ModifyConnection. I haven't confirmed that its overloads are unambiguous, and the comment still points at it. The comment also talks about the nullable device overload, so it may need rewording to match.

The real check is the build. If any of the methods still has two overloads that accept null, the call becomes ambiguous and fails to compile. A test should confirm that both paths leave the current device as null afterwards, and that the second also leaves the team as null.